Card stat tooltips show wrong numbers for two display formats that divide one stat by another. For "percentextra", the next-level upgrade is computed against the current level's denominator, so a stat whose denominator changes between levels reports a wrong upgrade delta. For "persecdivextra", the per-second value is truncated to a whole number (7 / 2 shows as 3 rather than 3.5). Players need upgrade previews and rates that match the real stats, so each level should use its own denominator and the rate should keep its fraction.

In the stat display switch, "percentextra" works out the current percent as the key over the denominator at `level`, truncated in integer math, so 1 / 3 gives 33%. `peNext` takes the key at `level + 1` but still divides by the denominator at `level`. That is correct only when the denominator is flat across levels. With hits 1000 and 1000 over tries 3000 and 2000, the next level should be 50%, which gives an upgrade of 17. The current code gives 33% again, so no upgrade shows. The fix is to index the denominator at `level + 1` as well. I keep the integer truncation for the percent, because 33% is the intended display.

"persecdivextra" has a different bug. `statRules[key][level] / statRules[denominator][level]` divides two ints, so the fraction is dropped before the float speed scaling ever runs. Casting the numerator to float before the divide keeps 7000 / 2000 at 3.5. I change both `psdiv` and `psdivNext` so the value and the upgrade stay consistent. Scaling the result afterwards would not help, since the fraction is already lost at that point. One side effect is that a zero denominator no longer throws. Float division yields infinity instead, and that needs a look if any rule data can have a zero there. The comments also need rewording to describe the new behaviour.

The test should set up a card whose denominator changes between levels. It should assert "33%" and an upgrade of "17" for percentextra. It should also assert "3.5/s" for persecdivextra, which only holds if the test ruleset's speed multiplier leaves the value unscaled.